The waveform/trim screen reads three stored strings through `Codec.GetValue`: the song's file name, the sync duration, and the file-name prefix for the saved trim file. The rest of the game reads stored strings through Codec's string reader, which now has a readable name. The screen should read these values the same way, so it finds the right song file and writes a correct trim file before moving on to "bandTempe".

Codec's readers are getting readable names. The string reader is now `LoadString`, which GameController and menuMus already use for the stored game mode and similar values. The visualizer is the odd one out. It calls `Codec.GetValue` at three places. The first takes the key from `LookupString(14294)` to get `nameFile`, which completes `caminhoMusica` under the app's files directory. The other two sit in the save branch. One appends `duracaoMusSinc=` with the value from key 11373 to the `cash166` text. The other builds the target file name from key 11345 plus `LookupString(12464)`. All three expect a string, so I am moving each of them to `LoadString`. I am not adding a second accessor name. GetValue probably either no longer exists or doesn't match what the other screens read.

The `Codec.SetValue` calls for `customDuracaoRange` and `customDuracaoRange_Pos2` stay as they are, and so do the key order and format of `cash166`, which PlotAudioDataPreview reads back. An empty stored value still gives an empty file name or an empty duration field, as before. I should check that no other GetValue reads remain elsewhere in this file. A test should load stored values for those keys, run the save path, and confirm the written file's path and its `tempInicio`/`tempFinal`/`duracaoMusSinc` contents.